The determinant routine in the algorithm code keeps its alternating cofactor sign in a local named num2. The name says nothing about its role, which makes the Laplace expansion harder to read and review. The local should get a descriptive name, with behaviour left exactly as it is.

Determinant expands along the first row. For each column i it builds predet, the minor, and adds matrix[0][i] times num2 times Determinant(predet) to sum. Then it flips num2 by multiplying it by -1.0. So num2 is purely the alternating +, −, + sign the nearby comment describes. The name num2 hides that, and a reader has to trace the loop to learn it. I'll rename it to sign. I'm leaving the arithmetic alone rather than switching to something like a parity test on i, because the goal is readability with identical results. The same vague-name cleanup (flag, num) is being done in other files alongside this one.

The rename touches only the declaration, the accumulation line and the flip. Nothing outside the method refers to the local. A test should confirm the result is unchanged: the commented 3×3 example [[1, 2, 3], [0, 1, 4], [5, 6, 0]] should still give 1, and the 1×1 early return should still give matrix[0][0].